In the CUI editor's images panel, there is no working way to bring in image files from disk. Picking files in the load dialog does nothing. Users need to choose bitmap or icon files, see them listed in the panel straight away, and have them saved into the cuix so the images can be used by commands and toolbars.

Right now UCImages has no context menu. The file-picker command opens its dialog and ignores what the user picks. LoadFileImage fills the panel by calling Directory.GetFiles on the cuix temp folder. That means it shows whatever sits in that folder, not the database's own image map. Files chosen from somewhere else would never show up there, and they would not be packed on write either. I'll add a context-menu item to the panel that runs CMD_LIST_LOADFROMFILE through the existing ZwFrameWorkContextMenuCommand, with its label taken from the command-string map. I'll make LoadFileImage internal so the command handler can refresh the panel after adding files. Then LoadFileImage should list cuiData.DictImagePathMap.Values. That map is what the database writes out, so the panel and the saved file stay consistent. Copying the picked files into the temp folder would also work, but it would duplicate files and leave stray copies.

A few edge cases. The user may cancel the dialog. The set may have no first database. A picked file may share a name with an existing image, in which case the map entry gets replaced. Also, the Directory.Exists check on the temp path still gates the listing, so I should probably look at whether a brand-new database has that path set. A test should confirm that picked files survive a write and read round trip, both by name and by content.